The garage scene is not wired up like the shop for the in-app panel. It has the purchase listener and a loose donate button under a bare MainScreen object. It has no IAPScreenController and no hidden AdvScreen, so the video button's OnClick has nothing to call there. Both scenes should build the same complete panel setup.

Right now a helper, InappListen, only adds the inapp_listen object that the 10k/50k buttons send purchases to. The shop builds the rest by hand: an IAPScreenController holding a MainScreen, and an AdvScreen with an Image that is hidden at start. The donate button sits under MainScreen and gets the inapp panel. The garage calls InappListen and then adds its own donate_button under a standalone MainScreen with no controller and no AdvScreen. The video button's handler therefore probably finds nothing to drive in the garage.

I'll widen the helper to build the whole scene side, so it needs the inapp object passed in. Both scenes will call it in place of their own code. The shop then no longer needs its UnityEngine.UI import, and the garage drops its separate donate button so it isn't built twice. Keeping one shared builder stops the two scenes from drifting apart again. A test should check that each scene has exactly one donate_button, parented under MainScreen under IAPScreenController. Its inapp should point to the scene's panel, and AdvScreen should be inactive.